The error-info provider contract no longer matches how the exception service uses it. The service expects to ask a provider for an error kind and an inner message. It also expects outcomes such as custom handling or showing a message, which the resolution enum cannot express. Reports should also be built section by section instead of by severity. Provider implementers need one consistent contract so the service compiles and routes errors correctly.

Right now the provider interface exposes GetResolution, GetMessage and FormatReport, and FormatReport takes an ErrorSeverity. ExceptionService is moving to ErrorResolution and calls GetErrorKind and GetInnerMessage. ResolveAction also stops at a provider that returns Terminate, Log, CustomHandle or DisplayMessage, and falls back to DisplayMessage when none does. ErrorResolution has no CustomHandle or DisplayMessage, so the contract has to follow the consumer. I rename the two query methods to match. I append CustomHandle, DisplayMessage, Cancel and Unknown as 6 through 9, so the existing numeric values such as Notify, Rethrow and Terminate keep their meaning. Ignore and Log are probably already in the enum, but I still need to check.

For reports, a severity parameter does not say which part of the report a provider should produce. I replace it with a new ErrorReportKind enum whose members follow section order, from ProductInformation to Miscellaneous, and call the method BuildReport. Every IErrorInfoProvider implementation and every caller of FormatReport still needs updating, probably alongside the IExceptionHandler renames. Tests should cover three things in ResolveAction: the first provider returning a stopping action wins, a throwing provider counts as Ignore, and with no match the result is DisplayMessage with a null provider.